In the method that asks the user which file to load (PDF, CSV, JSON, encrypted JSON, DLM, SDLM, EXT and whitelist CSV), every branch creates a System.Windows.Forms.OpenFileDialog but stores it in a variable called saveFileDialog. Anyone reading or maintaining this code is misled into thinking these are save dialogs, which is confusing next to the real save-path code and invites mistakes when copying or editing branches. The naming should match what the code actually does. The dialogs must behave exactly as they do today, with the same titles, filters, default extensions, suggested names, starting folders and returned paths.

The load-path method has one branch per file kind, and each branch follows the same pattern. It makes sure initDir exists, creating it if needed, and then opens a using block around a new System.Windows.Forms.OpenFileDialog. Inside, it sets Title, Filter, DefaultExt, FileName and InitialDirectory from _translator.Translate keys such as GetLoadFilePathPdf1 to GetLoadFilePathPdf3. If ShowDialog returns DialogResult.OK, it copies FileName into filePath and sets result to true. The behaviour is correct. What is wrong is the local variable name: every branch calls the dialog saveFileDialog, even though the type is OpenFileDialog and the keys all say "Load".

The cause is almost certainly that these branches were copied from save-dialog code and only the type was changed. Because every branch is copied from the same block, the wrong name appears in all eight of them, the PDF, CSV, JSON, ENC, DLM, SDLM, EXT and whitelist variants. That matters for anyone scanning the file. A reader who searches for saveFileDialog to find where files get written will land here, and a future edit could easily "fix" the type back to SaveFileDialog to match the name. That would quietly change the load flow into a save prompt.

I'm going to rename the variable to openFileDialog everywhere in these branches and touch nothing else. The repetition does suggest a bigger refactor, such as one helper that takes the translation key prefix, the extension and the directory. That is a larger change with more risk, and it isn't what this task asks for. Keeping it to a pure rename makes the change easy to review, because nothing semantic moves. Every property assignment, every translation key, every extension string and the OK check stay exactly as they are. I'll leave the existing comment about the suggested name in the PDF branch alone, since it describes FileName behaviour and never mentions the variable.

There are few edge cases for a rename. openFileDialog must not clash with any field, property or other local in the method scope. Each using block declares its own variable, so the blocks don't collide with each other, but I should check whether the enclosing class has a member with that name, which would lead to confusing shadowing. I also need to catch every occurrence inside each block: the declaration, the five property sets, the ShowDialog call and the FileName read. Missing one would not compile against an undeclared name, or worse, would bind to some outer saveFileDialog if one exists. The compiler will surface a stray reference, so a clean build is the first check.

Nothing outside this method should need to change, because the variable is local to each block and never escapes. The method's return value and its filePath output stay the same. I should probably glance at the matching save-path method to confirm it really uses SaveFileDialog, so that the naming is consistent across both.

Automated testing of a modal Windows Forms dialog is awkward, and a rename has no observable behaviour to assert. The meaningful check is that the project builds and that manually choosing a file of each kind still fills in filePath and returns true, while cancelling returns false. If there are existing tests around this method, for example with the dialog abstracted, they should keep passing unchanged. That is the real guarantee that this stays a rename and nothing more.